Several identifiers across the KIOSK service and its shared libraries are misspelled or misleading. Examples are the log writer `loogg`, the interface `IMasterKood`, the class `KIOS`, a variable named after an unrelated parameter, and `strSrr`. They should read correctly and say what they hold, so the code is easier to maintain. Behaviour must not change.

The error logging routine builds a dated file path under the base directory's `log` folder and creates that folder if it is missing. It opens a `StreamWriter` in append mode and writes the time, the source and the message, then a blank line. The writer variable is called `loogg`, which reads like a typo. I am renaming it to `swLog`, following the type-prefix convention of `strLogLine` used elsewhere in the method. Nothing else in the routine changes. The path, the append flag and the written text stay the same, including the explicit `Close` inside the `using`, which is harmless.

This is one part of a wider spelling cleanup. Renaming `IMasterKood` and `KIOS` means updating every implementer and use site together, so the build probably catches any I miss. The cleanup also renames the parameter variable that was misnamed `PrmStk_EkstralarFarkliGorunsun` and `strSrr` along with its array. A test only needs to confirm that a logged exception still appends the same lines to the same daily file.